The CR-5 measurement-data CSV export writes a header line with one more column than the data rows. The header ends with a trailing separator and the rows do not. When the file is opened in a spreadsheet or read by a tool that checks column counts, the header and the data don't line up: there is an empty extra column, and strict parsers may reject the file. The header should have exactly as many cells as each colour-value row. The last three header columns (the value titles) should sit over each row's X, Y and Z values.

MakeHeader builds the header by joining ten localized titles with _sepatator: name, date, area, measurement type, SC, group name, display colour space, then the three value titles. It also appends one more separator after the third value title. The comment above it says this plainly: rows don't end with a separator, so the header has one more column than the rows. Split on commas, the header gives eleven fields and the last one is empty. A row gives ten.

I could add a trailing separator to every row to match. But that would widen every data line and leave an empty column at the end of the whole file, which is worse for anyone consuming it. Dropping the separator after the last value title is the smaller fix, and it matches how the rows are already built. The comment has to change too. It should say that header and rows now both end without a separator and have the same number of columns. The field order and the resource keys stay the same. Only the trailing separator goes.

The CSV outputs for other instruments probably have their own header builders, and I should check whether any of them has the same trailing separator. The existing test for another writer expects a header of 6 + 31 columns, and I don't want to disturb that. Where the rows are assembled, I still need to confirm that each CR-5 colour row really writes ten cells, one value per header title.

The test should build a sample holding one ColorBank with one ColorXYZ value. It should run CSVDataOutput_CR5.SampleDataOutput and check four things: there are two lines, the header splits into exactly ten comma-separated cells, the first cell of the row is the sample name, and cells 7 to 9 hold the X, Y and Z values formatted to two decimals, e.g. 41.50, 43.25, 40.00. Comparing the values at those positions also catches any extra or missing cell in the row.